The alarm type and reset type enumerations carry extra alias names alongside the real members. AlarmTypes has HighOnly, LowOnly, HighLow, OutOfRange, HighLevelAlarm and LowLevelAlarm; AlarmResetTypes has Automatic and HysteresisReset. Different parts of the model, the validation rules and the communication layer each use a different set of names for the same values. That makes the code hard to follow, and it makes any name lookup on these values ambiguous. The enumerations should have one name per value. Every rule should refer to High, Low, Window, AutoReset and ManualReset, and device behaviour must stay exactly the same.

In this validation model, ValidateAlarmHigh and ValidateAlarmLow only check their limits when alarmType equals AlarmTypes.HighLow. ValidateAlarmTrip and ValidateAlarmHysteresis only check when the type is HighOnly or LowOnly. The hysteresis and reset-delay checks also require alarmResetType to be HysteresisReset. None of these are real members. HighLow is Window, HighOnly is High and LowOnly is Low, and HysteresisReset is AutoReset. The dependency model uses OutOfRange for Window, and the communication code uses HighLevelAlarm and LowLevelAlarm for High and Low. So one underlying value is spelled up to three ways depending on which file you are in.

This works at runtime, but it causes two problems. First, a reader cannot tell that OutOfRange, HighLow and Window are the same branch without opening the enum. Second, with several names on one value, Enum.ToString and Enum.GetName can return any of those names, and Enum.GetNames lists the aliases as if they were real options. Anything that displays, serialises or enumerates these types can show a name the device never defines. The enum files appear to be T4-generated (the neighbouring enum carries GeneratedCode("T4", ...)), so hand-written aliases there are probably also at risk of being lost or drifting on regeneration.

I will not keep the aliases and mark them obsolete. I will delete them and use the canonical names everywhere. Because the numeric values are identical, the substitution is mechanical and cannot change any comparison.

In this file I replace HighLow with Window in ValidateAlarmHigh and ValidateAlarmLow, including the comment that names the type. I replace HighOnly and LowOnly with High and Low in ValidateAlarmTrip and in both the outer and inner checks of ValidateAlarmHysteresis. I replace HysteresisReset with AutoReset in the hysteresis and reset-delay checks. The bounds stay exactly as they are: minWithHyst, maxWithHyst, the hysteresis minimum and the 0 to 99 delay range.

Outside this file, the dependency model swaps OutOfRange for Window, and the communication mapping swaps LowLevelAlarm and HighLevelAlarm for Low and High. Once those are done I remove the alias block from AlarmTypes and the Automatic and HysteresisReset aliases from AlarmResetTypes. Automatic is not used in this file, but it may still be referenced elsewhere, so I need to search the project for it and for every other alias before deleting. Any remaining use becomes a compile error, which is the check I want.

Some comments in the dependency model still say "OutOfRange". They now describe the Window type and should probably be reworded so nobody hunts for a member that no longer exists. Sensor_Inhibit = 0 stays as it is.

Tests should pin down that validation gives the same results for each alarm type. For Window, out-of-band high and low limits are reported and the trip is ignored. For High and Low with AutoReset, an in-band trip gets its hysteresis and reset point checked, while an out-of-band trip is reported only once, by ValidateAlarmTrip. With ManualReset, hysteresis and reset delay pass. A reflection test should also assert that Enum.GetNames for AlarmTypes and AlarmResetTypes contains only the canonical names. It should check that Window, High and AutoReset format to exactly those strings, so an alias cannot quietly come back.